The test for re-creating a revised invoice never goes near the re-create invoice form. It fills in the pending re-create request by reflection and then calls the invoice generator directly. So if the form stops finding the load, loses the revised checkbox, or its button no longer starts generation, the test still passes.

I want the test to re-create the invoice through the form, the way a user does. It should still check that the invoice number is kept and that the PDF is marked as a revised invoice.

Right now the `ReCreate` helper builds the nested `reCreateInvoice` type with `Activator`. It sets `LoadNumber`, `InvoiceNumber`, `InvoiceDate` and `markAsRevised` by reflection and stores the object in the static `invoiceToReCreate`. The test then calls `createInvoicesNew` with the existing invoice number. This only proves the generator honours a request I planted by hand. It says nothing about whether `frmInvoicesReCreate` builds that request correctly, so a break in the form's wiring would go unnoticed.

I'll drive the form itself. It probably looks the load up in `frmELNEBEX.loadsLoc`, so I'll first fill that with the company's loads (`LoadThisCo = MC`), as the login does. Then I'll show the form and type "INV-4" into `textBoxLoadNumber`. Setting `Text` in code doesn't fire the leave handler, so I'll call `termsAndCond` directly; that is the step that happens when the user leaves the box. After that I'll tick `checkBox1`, which I take to be the revised option, click `buttonReeCreateInvoice`, and close the form. I'll wrap all of this in `Answering("INVOICE", …)` so that any prompt raised along the way gets answered rather than blocking the test.

Because the form now chooses the invoice date, I can no longer pin the 01/15/2025 date I used to inject, so I'll drop that assertion rather than guess at the form's choice. The test should still check that `invoiceToReCreate` is cleared afterwards, that `LoadInvoiceNumber` keeps the original number, and that the PDF contains "REVISED INVOICE". The `ReCreate` helper is then unused, so I'll delete it.